The purchase screen's view model has fallen out of step with the shared helpers it uses, and the project needs it to build and run against them again. It refers to the old name of the item's extra-details model. It calls the DataTable conversion and the single-value database query in a form the helpers may no longer offer. It looks up a typed item name through SearchItemsMain with arguments that no longer match. Some callers also want to add barcode values without passing a variant name and type. Saving, barcode printing, item lookup and reading stored purchase details should all keep working as before.

Several calls in the purchase view model probably no longer match the shared helpers. When the inventory row is built, moredetails is serialized from invTemp.InvDataMore, and a fresh InvDataMore is used when that is null. The default object needs to be of the model type that InvDataMore now holds, which is probably inventoryMoreModel. I still need to check that the property's declared type agrees with it. Apart from that, the JSON written for a blank row should look the same.

Two calls use extension-method style on helpers that I think are now plain static methods. The first is _barcodeListx.Data.ToDataTablex1() in the document print path, which I'll turn into ZendeRixHelper.ToDataTablex1(...). The second is the MySQLStringAsync call on a SQL string when reading the stored moredetails, which I'll turn into PelbeVanDb.MySQLStringAsync(...). The SQL text and the rest of the logic stay as they are. The query still reads the 'Inventory' row even for a return, as the comment there says. I'd rather call the static forms directly than add back extension wrappers only for this file. Wrappers would hide which helper actually runs, and other callers probably already use the static form.

The item search is the call that needs the most care. The current call passes named flags such as exactSearch, uidSearch, nameSearch, codeSearch, barcodeSearch, searchLibrary and searchDeleted. The signature I'm targeting takes the text and the item type, then hideChild, hideVariant, hideBatch and hideService, plus forPurchaseContext. I'll pass false for all the hide flags, so that child, variant, batch and service items are not filtered out, and true for forPurchaseContext. The code right after the search already treats the results as possibly loose. It picks the hit whose name, UID, uidx or code equals the typed text, ignoring case, so losing exactSearch should not turn a loose hit into the chosen item. What I can't see from here is whether the new call still leaves out deleted items and still reaches the library the way searchLibrary did. I need to check that in SearchItemsMain before I trust it.

AddBarcodeValuesInModel currently requires vname and vtype. I'll give both a default of an empty string so callers that have no variant can leave them out. Existing positional callers keep working. The only change in behaviour is that omitted values arrive as "" rather than the call failing to compile. Any other callers in the project that relied on the old overloads or the old search flags still need a look, since other files are changing at the same time.

Tests should cover a few things. The file should compile. Saving a purchase with a null InvDataMore should store default moredetails JSON. Document-mode barcode printing should still get a table with the same rows. Typing a name or code that exists only in the database should resolve to the exact match, and should also work for a variant or batch item. Finally, the moredetails lookup by reference should return the stored string for an existing purchase and should handle a missing row.